When a model is recalled, the hover logic keeps its old list of hover nodes. The thruster count also carries over from the previous model, so the newly loaded craft shows the wrong number of lift thrusters. This gets worse after play, after a reset, or after reloading. A recall should clear the hover nodes and restart the count from zero, so the count always matches the lift voxels on the craft.

Today the event handler compares local_Event_System_String with local_RecallAll_System_String through CompareString_254 and then does nothing with the result. A "RecallAll" event therefore leaves ForceNodes and local_NodeCount_System_Int32 unchanged. Voxels of the next model register on top of the stale entries, and ThrusterCount in the temporary VoxelCounts data drifts. I want the Same output of that comparison to drive an empty-list step. That step copies ForceNodes into the ModifyListGameObject_244 array, calls EmptyList, writes the emptied array back to ForceNodes, and stores the returned count in local_NodeCount. It then fires Relay_In_323 on Out, which probably republishes ThrusterCount starting from 0.

I'm reusing the existing ModifyListGameObject node and the existing Relay_In_323 path. The alternative would be clearing the list by hand and writing persistent data directly, which would bypass the graph's own count-publishing path. I still need to check that Relay_In_323 is really the ThrusterCount update, and that the recall fires before the new model's voxels register.

Tests should pin down two things. First, after repeated load, edit, save or reset, and play rounds, ThrusterCount equals the number of lift-coloured voxels on the craft. Second, after freed lift voxels unregister, ThrusterCount reads 0.